When the sensitive lands change between runs, the buildings layer ends up with the wrong sensitive-land attributes. For example, the user picks a point layer one run, keeps it the next, then swaps to a polygon layer. Some sensitive-land names become attribute names that the analysis stores in a cleaned form, such as "Number of Sensitive Lands Crossed _nests_". A later run does not recognise those attributes, so stale ones are left behind or never updated. After each run, the buildings should carry exactly the attributes for the sensitive lands chosen in that run.

The tool builds attribute names from resource strings with the sensitive-land name filled in, such as str_attribute_OVERLAPSITES, str_attribute_LENGTHDEV, str_attribute_LENGTHSLAND and str_attribute_BUILDINGIMPACTS. It then checks those names with Attributes.Contains before storing an alert to remove them. On the creation side, the lookup name is sElemName cut to 50 characters, and nothing else is done to it. The expected name "Number of Sensitive Lands Crossed _nests_" shows that the analysis stores some attribute names in a cleaned form. Probably brackets or similar characters become underscores. So for a point layer like nests, the raw name never matches the stored one. The Contains check fails, the old attribute is not removed, and a later run cannot find the attribute it made earlier. "Building Impact on marsh" has nothing to clean, which is probably why only the polygon case seemed to work.

I would not change the resource strings to avoid the offending characters. Those strings are user-facing text, and the cleaning rule belongs to the analysis. Calling this.Analysis.GetCleanName on every name I build keeps one source for that rule. That applies to the lookup and creation name and to every removal name, whatever the geometry. On the creation side I clean first and cut to 50 characters afterwards, because cleaning may change the length. The cut must apply to the final stored form. The error text should still show the full, uncleaned name, so only sTruncName changes. Whether the removal names also need the same 50-character cut still needs a look. A long layer name could otherwise miss again.

Other things to watch are the point-building path, which removes the per-layer building-impacts attribute before the overlap attribute, and the line and polygon branches. All of them should use the cleaned name so that none of them slips through.

The test should add a point "nests" layer next to the marsh and run three times. First the user clicks the nests box. Then the user runs again without clicking, so nests stays selected. Then the user clicks the marsh box. After each run, exactly one attribute whose name mentions wetlands, marsh or nests should be on the buildings layer: the nests count twice, then "Building Impact on marsh". The second run checks that a re-run finds and reuses its own attribute instead of duplicating it. Each run should still raise only the "Create Report" message box, and the area of sensitive lands crossed should stay 50 / 4046.8564224.